The launch helpers that run a program and open its properties dialog keep their environment-expanded path and arguments in locals named `path1` and `args1`. These names say nothing about what the values hold. That matters here, because the log line records the raw text and the shell call gets the expanded text. A reader can easily mix the two up or pass the wrong one. The helpers should name their locals so the expanded-versus-raw split is obvious, with no change in launch, elevation-retry or properties behaviour.

`Run` logs the raw `path` and `args`. It then expands environment variables into `path1` and, when `args` is not null, into `args1`. It hands those to `ShellExecute`, first with "runas" or null depending on `elevated`. If the result is `SE_ERR_ACCESSDENIED` and the call was not elevated, it retries once with "runas". `ShowProperties` does the same expansion into `path1` and calls `ShellExecute` with the "properties" verb. The comment already says the log shows unexpanded text, so the difference between `path` and `path1` is the whole point. A bare numeric suffix hides it, and a later edit could pass `path` where the expanded value was meant.

I'm renaming the locals to `expandedPath` and `expandedArgs`, which say what they contain. I also considered reassigning the parameters in place. That would make the log lines confusing, or push the log call to a fragile position, so separate descriptively named locals are the better fit. The same rename goes into `ShowProperties` for consistency. The other project files are getting the same treatment for their numbered locals (`f1`/`f2`, `folder2`, `list2`), so this fits a wider naming cleanup.

This is purely a rename. The null check on `args`, the `minimized` window-mode choice, the single elevation retry and the exception handling all stay as they are. Nothing outside these methods sees the locals, so no callers change. A test, if one is wanted, should pin down that a path containing a `%windir%`-style variable still reaches the shell expanded while the log keeps the raw text. It should also check that a null `args` still passes null.